When a tag's first recorded value is null, the historian manager throws a null reference exception while building the initial record, so nothing is stored for that tag. A null first value should be recorded as null, like later null values, instead of crashing.

When a tag is first seen, the code builds a record whose Value is set from obj.Vale.ToString(), with no guard. If Vale is null, that call throws before the record exists. The later change-detection path already uses tagValue.Vale?.ToString() and string.Equals, which handles null. The comment there even notes that the first-record path is unguarded and throws. So the failure is only on the very first sample for a tag.

The smallest consistent fix is to use the null-conditional on the first record too, so a null value is stored as a null string. I could substitute an empty string or skip the sample instead. But that would make the first record disagree with the comparison path: a stored "" would not equal a later null, and a spurious value change would be logged. Keeping null on both sides means string.Equals(null, null) holds and no change is recorded. The comment in the comparison block needs rewording, since the unguarded case it describes will no longer exist. Consumers of Value probably need a look to confirm they accept null.

A test should feed a null first value and check two things: the record is stored with a null Value, and a following null value does not register as a change. It should also check that a following non-null value does register as a change.